Chat command constructors such as the team request and team answer messages set their parameter id as bare numbers (5, 6). Those magic numbers are hard to audit against the server's numbering and drift easily. The parameter ids should come from the shared named command constants instead.

Right now stRequestTeamUserCmd and stAnswerTeamUserCmd assign byParam the literals 5 and 6, and the comments even call out that these are literals rather than enum values. The receiver dispatches on byParam, so a wrong or duplicated number quietly misroutes a message. Nothing in the code ties these numbers to the chat command numbering. The same cleanup is going on across the other command files: country, data, and app commands are moving to GlobalMembers* constants.

For the chat commands I use DefineConstantsChatUserCmd.REQUEST_TEAM_USERCMD_PARA and ANSWER_TEAM_USERCMD_PARA. These appear to be enum members, so I cast them to byte. I still need to confirm that those members really hold 5 and 6 so the wire value stays the same. The now-stale "literal" comments should probably be reworded. A test should build each command and assert that byParam still equals its previous numeric value.